The folder "more information" list decides whether to show "Locked On:" by comparing StatusID to a bare 5. That magic number hides its meaning and can silently drift from the status definitions. The check should name the Locked status explicitly so readers and future edits stay correct.

Right now the code adds "Updated On:" and "Locked By:" to lstFolderMoreInformationItems. It then adds "Locked On:" with FolderExtraInfo.LockedOn formatted as "d" only when FolderExtraInfo.StatusID equals the literal 5. The comment says the same thing in terms of the number. The project probably already has Enumerations.Status with a Locked member. I want the condition to compare against (int)Enumerations.Status.Locked, and the comment to say "Locked" instead of 5. StatusID is an int, so the cast is needed. Changing StatusID's type to the enum would spread into other code.

Before I rely on this, I still need to confirm that Locked's underlying value really is 5. If it isn't, this stops being a pure refactor and changes which folders show a lock date. Nothing else in the file needs to change. A test should pin down two cases: a folder whose StatusID is the Locked value gets a "Locked On:" item with the short date, and a folder with any other status does not.